A notebook info file cannot hold notebook names that contain a comma. When the online or desktop notebook name has a comma, the header line is misread on the next load: the later fields (the other name, the last sync date, the desktop GUID) shift, so the sync pairing comes back wrong. Names with commas should survive being saved and loaded unchanged. Files holding names without commas must keep their current form and still load as before.

The header is written with the format "{0}, {1}, {2}, {3}, {4}, {5}," and LoadInfo splits it on delimiterStrings, which is probably the comma. It expects at least six parts and reads sync status, online ID, the two names, the date and the GUID by position. A comma inside onlineNoteBookName or desktopNoteBookName adds extra parts, so every later index points at the wrong text. The comment above the writer already admits this.

I want to keep the format the same for the common case, so quoting the fields or switching the delimiter is out; either would change every existing file. Instead I escape by doubling: on write, each comma in a name becomes ",,". On read, I turn every ",," into "\0" before splitting and turn "\0" back into "," in the two name fields. Every real separator but the trailing one is followed by a space, so it never pairs with a neighbouring comma. A name ending in a comma gives three commas in a row, and the leftmost-first replace still pairs the name's two commas and leaves the separator. A name starting with a comma follows ", ", so the space keeps them apart. Runs of commas inside a name double cleanly. A literal NUL in a name would be turned into a comma, but an ASCII notebook name should not hold one. Old files that already hold a single-comma name stay misread; I can't recover those.

A test should round-trip names with one, several, leading, trailing and consecutive commas, check that the date and GUID still land in the right fields, and confirm that a comma-free header is byte-for-byte what it was before.